The line link component rejects valid input when its two lines lie on a rotated grid. It reports "Lines must be of equal length!" or the rectangle/translation error, because floating-point lengths and end offsets differ in the last digits. Parallel, equal lines forming a rectangle should be accepted whatever their orientation.

Right now the component checks `lineA.Length != lineB.Length` with exact equality. It then compares the end offsets `epsilPerp` and `epsilAx` exactly, and also requires that `epsilNonPerp` (lineAStart − lineBEnd) is not exactly equal to `epsilNonAx` (lineAEnd − lineBStart). On axis-aligned input these values come out bit-identical. Once the geometry is rotated, for example 30° about Z, the cos/sin products leave tiny residuals. The equality checks then fail and the user gets a false error for a perfectly good rectangle.

I'll replace all three comparisons with `ConSteel.MathObjects.MathUtil.EqualsWithTolerance` at 0.0001. That keeps the existing intent and only absorbs rounding noise. A bespoke epsilon here would be less consistent than the project's own helper. I still need to confirm the helper has an overload for whatever type the offset values are. The "non" comparison keeps its sense: near-equal still triggers the error, so nearly degenerate input is treated as degenerate. A test should build a beam and a parallel line 6 m long and 1.5 m apart on a grid turned 30°. It should assert that there are no errors and that `LinkA` is the beam's edge.